File > New only works if the program was launched from its own folder, because it looks for MAIN.EXE relative to the current working directory. The Help menu's manual and guide items can also fail to open their documents. Both should work wherever the program is started from.

Menu_New_1_Click counts the running processes named MAIN and stops at five. Otherwise it calls Process.Start("MAIN.EXE"). That name resolves against the working directory, not the program's folder. A shortcut, a test runner or another launcher with a different directory breaks it. The method's summary even states this. I'll start the file of the running assembly through Assembly.GetExecutingAssembly().Location. Then the path is absolute and matches the copy actually running. I'll also trim that sentence from the summary.

Menu_Manual and Menu_Contents pass di_MANUAL.FullName and di_GUIDE.FullName straight to Process.Start. A document path needs the shell to pick its viewer. Depending on how the runtime defaults shell execution, that probably fails. I'll send both through one shared helper that opens a document with the shell, so the fix lives in one place. The tests for the help documents should check that each menu item opens its file without an exception. The New test should check that the path it launches is the running program's own file.